The desktop login flow does not work with the OidcClient library the project targets. Sign-in should again use the authorization-code flow with form-post responses, and the extra front-channel parameters the app builds should still reach the authorize request.

Right now the startup code wraps `extraParameters` in a new `IdentityModel.Client.Parameters` before assigning it to `LoginRequest.FrontChannelExtraParameters`. The OidcClient API the project targets probably types that property differently. Its options also expose `Flow` and `ResponseMode`, which the options setup in the Login namespace does not set yet. The result is that the login code and the library disagree. I want `extraParameters` passed straight into `FrontChannelExtraParameters` with no conversion. I also want the options to set the authorization-code flow and form-post response mode explicitly, rather than relying on the library's defaults.

I am not converting into another container type. That would only move the mismatch somewhere else. I still need to check how `extraParameters` is built earlier in this method and confirm the property accepts its type as-is. The `.Result` call, the splash-screen hiding and the logging stay as they are. A test should check two things: every extra parameter appears on the authorize URL, and a login that returns through form post completes and yields a result.